Several comments in the OPC UA tag provider code have spelling mistakes, such as "Seting", "Upadte" and "kaeping", plus a region label "Propreties" in a related file. These make the code look careless and harder to search. Correct the spelling so the comments and region names read properly. Program behaviour must not change.

The endpoint setup code explains its steps with short comment headers: setting the message security mode, setting the message security policy, and updating the user security policy. Two of them say "Seting" and one says "Upadte". The comment above Client_KeepAlive says the method runs "when the server kaeping alive", which is misspelled and also ungrammatical. I'll fix the spelling and rewrite that comment to say the server keeps the session alive, which matches a handler that gets a Session and KeepAliveEventArgs. In the other file, the region label "Public Propreties" has the same kind of typo, so I'll correct it at the same time.

Everything I touch is a comment or a #region label, so compiled behaviour stays identical. I leave the surrounding logic and the longer explanatory comments alone, including the ones on MessageSecurityMode values and the 10-second reconnect retry. Nothing here needs a new test. A clean build that passes the existing tests is enough. I'll also search the project for these same misspellings to catch any other copies.